When the PP20 auto zero fails because too few measurements were collected, the device stays at the deliberately out-of-range zero pressure value that was written to start sampling. A failed auto zero should leave the device with the zero level it had before the attempt.

Right now the auto zero routine writes 10000 to _zeroPressureParam, which is outside the pressure range on purpose so the device reports raw readings relative to zero pressure. It then forces a refresh through RefreshParameter and gathers samples into _measurementHistory. If the history does not end up with exactly 10 entries, it logs "Auto zero in PP20 failed because of insufficient measurement data." and returns a faulted task. Nothing puts the old value back on that path, so the device keeps the 10000 sentinel and goes on reporting raw readings. That silently leaves the sensor miscalibrated.

I'll save _zeroPressureParam.Value before overwriting it. In the insufficient-data branch I'll write the saved value back and call ForceUpdate on refreshParam again so the device picks it up. I'm restoring only in that branch rather than wrapping everything in a broader finally, because the success path probably writes its own computed zero level afterwards. Whether other exit paths, such as exceptions thrown during sampling, also need the restore still needs a look. A test should simulate fewer than 10 samples and assert two things: the parameter ends up back at its prior value, and a refresh is forced after the failure.